The PDF report for exam topic matches creates its renderer with a font-embedding argument, a constructor overload that can break the build against the PDFsharp/MigraDoc version the project now uses. The report must build and save again, with Turkish text still rendering correctly.

Right now the method builds the MigraDoc document, adding a summary card per section with strings like "KONU EŞLEŞMELERİ ÖZETİ". It then creates a PdfDocumentRenderer with unicode set to True and PdfFontEmbedding.Always, renders, and saves to outputPath. The library version the project is moving to probably no longer has the constructor that takes a font-embedding argument, and it likely embeds fonts by itself. That overload is what can break the build. The simplest fix is to pass only the unicode flag. I want to keep True because the card text has Turkish letters such as Ş and İ, and those need Unicode output.

I could suppress an obsolete warning or pin the older package. But the rest of the solution, including the new test project, probably needs the current version, so dropping the argument is cleaner. Other places that construct PdfDocumentRenderer the same way still need a look. A test should render a small document to a temp path and check that the file exists, is not empty, and opens as a PDF containing the Turkish summary text.